The Reset buttons on the modes page do not reliably clear the selection. In the presence group, a selected Auto or Vacation option stays checked after Reset. In the day/night group, Holiday stays checked. Reset is supposed to leave no option chosen in that group, and the stored mode byte should be zero, so that the screen matches the value that later gets written to the device or EEPROM. Every Reset button (presence, day/night, heat/cool, fan, user pattern) should clear every option in its group. Afterwards, its part of the mode value should be zero, and the other byte should stay as it was.

Each Reset handler does two jobs. It unchecks the group's radio buttons, and it calls SetMaskValue to zero one byte of a stored parameter. Presence uses the low byte (0xFF) of setpresencemode. Day/night uses the high byte (0xFF00) of setdaynightmode. Heat/cool and fan share setfanmode: heat/cool uses the high byte and fan the low byte. User pattern uses the low byte of iFanPaternMode. Two handlers miss radios. The presence reset never touches RbModesPresenceSetAuto or RbModesPresenceSetVacation, and the day/night reset never touches Rb_Modes_DayNight_Holiday. Those options were probably added to the form later, and the reset lists were never updated. So after Reset the display can still show one of those as selected while the stored byte is zero.

The order of steps is a second, quieter problem. In the day/night, heat/cool, fan and user-pattern handlers, SetMaskValue runs first and the radios are unchecked afterwards. Unchecking a radio raises its CheckedChanged event. I still need to check each group's handlers, but if any of them writes the mask on a change, it could write a value back after the reset has already zeroed it. Presence already clears the mask last. Making all five handlers follow that order is the simplest way to be sure the last write is always the zero, whatever the handlers do. Another option is to suppress the events during a reset, for example with a guard flag checked in every handler. That touches many more handlers for no real gain. Reordering keeps the change inside the reset methods.

So my plan is to add the missing radios to the presence and day/night resets and to move the SetMaskValue call to the end of each affected handler. The masks and target parameters stay exactly as they are. The comment that explains which byte is cleared stays beside the call in the day/night handler, but in the heat/cool, fan and user-pattern handlers it stays at the top of the method.

There are a few edge cases. Unchecking a radio that is already unchecked raises no event, so resetting twice is harmless. Heat/cool and fan each clear only their own byte of setfanmode, and that split must hold: a heat/cool reset must not erase the fan selection, and the reverse must hold too. Separately, I should check that the Auto, Vacation and Holiday handlers write the same bytes as their siblings, since that would confirm these resets now cover them.

For tests, I would select each previously missed option (presence Auto, presence Vacation, day/night Holiday), press Reset, and check two things: that no radio in the group is checked, and that the group's byte of the parameter reads zero. For each Reset button, I would also preset both bytes to nonzero values and confirm that only the masked byte ends up zero while the other is unchanged.